The XML node helpers in Module1 (selecting a child node, releasing it, and reading one of its attributes) no longer match how the XmlNode wrapper is laid out. The wrapper now keeps its node reference, a true/false "free this node" flag, and its attribute map inside a nested attribute holder. The helpers should work against that layout and keep their current behaviour. A selected node is owned and freed on release. Its attributes are always freed. Attribute reads come from the selected node.

Right now SelectXmlNode stores the selected node in e->mXmlDomNode and marks ownership by setting the integer mOwner to 1. It clears mAttributes and then loads all attributes into it. ReleaseXmlNode frees mAttributes whenever it is non-null. It frees the node only when mXmlDomNode is non-null and mOwner is non-zero, and it nulls each pointer after freeing. ReadXmlAttribute reads from mXmlDomNode. The XmlNode wrapper now exposes xmlNodeRef, a bool freeNode, and attrs.nodeMap, so every access has to move to those members.

I am keeping this a direct field-for-field mapping and not adding accessors or a compatibility layer. That layer would only hide the new layout, and these three functions are the whole surface here. Ownership becomes `e->freeNode = true` and the check becomes a plain boolean test, which reads better than comparing an int to 0. One thing reads oddly. SelectXmlNode's parameter is also called xmlNodeRef, so the select call now pairs &e->xmlNodeRef with the parameter xmlNodeRef. They are different things, because the field is always reached through e->, but I need to be careful not to swap them. Other code in the project probably still touches the old member names, and that needs a look.

The edge cases stay as they are. The attribute map is nulled before loading, so a failed load leaves nothing to free. Release nulls each pointer it frees, so a second release does nothing. A test should check three things. Release always frees the attribute map. It frees the node only when freeNode is true. A double release does no harm.